Booting the word game lands on the main dialog, but nothing acts on its answer. Pressing Play does not start a level, and pressing Log in does not lead anywhere sensible afterwards. The dialog should appear by itself at startup. Play should close it and start the current level with its letter wheel filled. Log in should open the login panel, and the main dialog should come back whenever that panel closes, whether the player registers, logs in or backs out. Without this the game can't actually be played from its main screen. The tests should drive these paths through the dialog itself.

Right now the tests call `WordMainDialog.Show` themselves with a press and then check the answer it reports: "answered 0" for `PlayGame` and "answered 1" for `Login`. Nothing in the game consumes that answer. The registration test logs in through a `Register` helper rather than through the dialog. After that it asserts that `UIModalDialog.IsOpen` is false and reopens the main dialog by hand to find the "Logout" label. So the dialog works as a widget, but it is not wired into any game flow, and Play never produces a level.

I want a game manager that shows the main dialog from `Start`. On answer 0 it loads the current language's level file and builds the board and wheel. On any other answer it calls `PlayerManager.Instance.LoginRemote()`. Then, in a coroutine, it waits until `PFLoginPanel.Instance` is null and shows the main dialog again.

I could instead add a close callback to the login panel. Polling the singleton has two advantages. It leaves the login code alone, and it covers every way the panel closes (successful register, successful login, or backing out) with one path. The cost is a per-frame check while the panel is open, which is negligible.

There are some edge cases. Backing out of the login panel has to bring the dialog back, so the new test presses `back`, waits briefly, and expects `WordMainDialog(Clone)` in the scene again. After a registration the dialog reappears by itself, so the registration test no longer presses Show. It checks that the panel is gone and that `loginText` reads "Logout" in the same `show` output. Pressing Login again then logs out, and the test expects `UserProfile.HasLastUser` to be false afterwards. I still need to confirm that `LoginRemote` is what handles the logged-in case.

Because the main dialog now comes back after the panel closes, a modal is open again at that point. The `UIModalDialog.IsOpen` false assertions therefore no longer describe the intended state, and they should go from this file and from the dialog tests. Every `show` expectation that used "(0, 0)" now has to read "(540, 960)". That includes the signup and login error titles, the wheel's COLLECT button, and the language markers and game-ended dialog in the other test file. The reason is probably that dialogs now sit on a canvas laid out to the screen, so centred elements report the screen centre. I should check the canvas setup rather than assume it.

The main-dialog test should pin down the whole loop. The dialog shows "Log in" at boot. Login opens `PFLoginPanel(Clone)`. Backing out returns the dialog. Pressing PlayGame and waiting removes the dialog, and the scene's `WordWheel` ends up with a nonzero `Count`. The renamed registration test should go through the dialog end to end: press Login, type username, password and email, press Register. It should then check that the account is the player and that logging out returns to the local profile across a reboot. Gameplay itself (tracing words, shuffle, the hint, level progression) belongs in its own test class next to this one.